The byte-concatenation and scaling code for this reading is hard to follow. It routes the buffer through a second variable named `highByte` and calls the raw count `i`. The code should read clearly for maintainers, and the computed voltage results must stay exactly the same.

Right now `ConcatBytes` allocates a four-byte array, puts `msb` at index 2 and `lsb` at index 3, and then assigns that same array to `highByte`. It reverses `highByte` when the platform is little-endian and converts it with `BitConverter.ToInt32`. Because `highByte` is only another reference to `bytes`, the extra variable adds nothing, and its name wrongly suggests a separate high-byte buffer. I'll drop it and reverse and convert `bytes` directly. Behaviour is identical because it was always the same array.

In `SetResult` the integer from `ConcatBytes` is called `i`, which hides that it is the raw 12-bit ADC count. Renaming it to `count` makes the comment and the formula, count / 4095 × Attenuation × 2.048 rounded to 3 places, read naturally. I am not changing the arithmetic. A test should fix the documented case: msb 0x0F, lsb 0xFF and attenuation 2 give 4.096. It should also check a zero count, which gives 0.